When a clip's sidecar metadata changes on disk but the video file itself does not, a library rescan keeps serving the old clip details. The result is that a newly starred clip still looks unstarred after a refresh, and marks saved later never show up in the marked-clips list. A rescan should pick up sidecar edits.

Right now the scan keeps a `_known` cache keyed by path. It reuses the cached `ClipFile` when the video's `LastWriteTimeUtc` and `Length` both match. Only on a miss does it call `ClipMetadataFile.ReadSidecar` and rebuild the entry. Starring a clip or saving labels writes only the sidecar, so the mp4's stamp and size stay the same and the stale metadata wins. For a clip that had no sidecar before, the first star creates one, and the scan still never notices.

I'll also take the sidecar's last write time, from `File.GetLastWriteTimeUtc` on `ClipMetadataFile.SidecarPath(path)`, and make it part of the cache key. That means adding a field to the `_known` tuple type and storing it with each entry. A missing file gives a fixed sentinel time, so creating a sidecar counts as a change. I'd rather do this than drop the cache, because the cache avoids re-reading durations. Tests should star a clip that has no sidecar and check it shows as favourite after `RefreshClipsAsync`. They should also write labels after a scan and check the marked list then shows the clip.